The hero and starship capacities come from a "capacity" number stored inside the player's saved inventory. That number can drift from what the player has actually built. The hero mobilizer and fleet command decide how many heroes and starships a player can hold, so the capacities should follow those buildings. That includes when another game is loaded.

Today the Inventory constructor reads an optional "capacity" key from the saved inventory object into a readonly field. GetTotalStorageCapacity returns that field, or -1 when the key is absent. The nested Hero and SpecialAttack inventories get their limits this way. The value is fixed at load and never linked to the buildings. So a base whose hero mobilizer or fleet command holds a different storage than the saved number ends up with the wrong limit, and a save without the key leaves -1.

I'll drop reading "capacity" from the save and make the field writable. A SetTotalStorageCapacity method lets the building side push the value in. With that read gone, the System import is no longer needed. The class summary will say the capacities come from the player's buildings. In BuildingController, when the player's buildings become entities, each building type passes through a check. A HeroMobilizer sets Hero's capacity from its Storage, and a FleetCommand sets SpecialAttack's. That code runs again after loading another game, once the old building entities are destroyed. I'd rather have the controller set the value than have Inventory look up buildings itself. That keeps the model free of the data layer.

One edge case is a player with neither building: the capacity stays -1, so any callers treating -1 as unlimited still need a look. Tests should check that each building sets the right store, and that loading a second game replaces the values.